Reading the OS version crashes when the app runs somewhere without ntdll.dll, such as a non-Windows host. The call is already meant to report failure by returning false and leaving the version info zeroed. It should do the same here rather than throw.

Today the method fills dwOSVersionInfoSize with the marshaled size and calls RtlGetVersion through P/Invoke. A return of zero copies the major and minor versions into info. Any other status leaves info at zeros, and the method returns false. That fallback only covers a status the native code returns. When ntdll.dll cannot be loaded at all, the P/Invoke call throws DllNotFoundException before any status exists, so the caller gets an exception instead of false.

I'll keep the existing success check and start a status local at -1. The call runs inside a try, and only DllNotFoundException is caught. With the library missing, status stays non-zero and the method takes the same failure path as any other failing status. I'm not catching Exception broadly, because that could hide marshaling mistakes. EntryPointNotFoundException is a possible case too, but ntdll always exports the function on Windows, so I leave it out. A test on a non-Windows host should check that the call returns false, does not throw, and leaves Major and Minor at zero.